SizeToString overstates sizes that land exactly on a unit boundary. Today 1024 bytes shows as 2KB, and an exact megabyte or gigabyte is likewise reported one unit too high. Exact multiples should show their true value (1024 → 1KB). Anything above a boundary should still round up (1025 → 2KB).

Right now each branch of SizeToString takes the truncated quotient and adds 1 to it. That is a ceiling only when there is a remainder. On an exact multiple it overshoots by one, so 1024 becomes 2KB, 5 MiB becomes 6MB, and 1 GiB becomes 2GB. The comment above the branches even describes this as the intended behaviour. It is really a bug in how the ceiling is done. I want a true ceiling division instead: add the divisor minus one before dividing, in each of the KB, MB and GB branches. I considered checking the modulo and adding 1 only when it is nonzero, but the one-expression form keeps each branch symmetric and short. The branch thresholds and the Byte case stay as they are.

Adding up to a gigabyte minus one could overflow near the type's maximum. That is probably acceptable for real file sizes, but it is worth a glance at the parameter type. The comment needs rewriting to match the new behaviour. The existing test only checks 1536 at each scale, and those values pass under both the old and new code. Tests should pin exact boundaries (1024 → 1KB, 5 MiB → 5MB, 1 GiB → 1GB) and boundary-plus-one (1025 → 2KB, 1 MiB+1 → 2MB, 1 GiB+1 → 2GB), while keeping 1023 → 1023Byte.